When an operation's response carries no extra properties to add, the command handler fails: it treats the missing value as an error instead of simply returning the result. Operations should be able to return no additional properties and still produce a normal result element.

In CommandHandler, after copying the received additional properties into result, the code loops over operationResponse.AdditionalPropertiesToAdd.Properties() with no check. When an operation leaves AdditionalPropertiesToAdd null, that call throws a NullReferenceException. It is then caught by the surrounding catch (Exception e), so a perfectly valid response turns into the error path. I could require every operation to set an empty object instead. But a null here is a reasonable way to say "nothing to add", and guarding in one place is simpler than auditing every producer.

So I'm wrapping the loop in a null check on AdditionalPropertiesToAdd. This matches the guarded style the received-properties loop probably already uses. When the value is non-null, merging behaves as before, including operation values overwriting received ones with the same name. A test should run the handler with a null AdditionalPropertiesToAdd and assert it returns a ResultElement with the received properties intact and no exception path taken. A second case should confirm that non-null properties are still merged.